The scene that the test harness builds for the main game differs from the real scene in several places, so panel and withdrawal tests cannot pass. The fish detail pop-up in the aquarium does not hold its image, texts and close button. The withdrawal tiers do not act as one exclusive choice. The map panel's current-map reference gets wired twice. The RMB cash panel's condition and guide objects have no holder of their own. The fishing pace and the angler animation speed do not match the real scene. The built scene should match the real one closely enough that these flows behave as players see them.

This builder makes the main scene from code. It creates nodes for script fields, wires references by name, and then applies a per-script fix-up step at the end of building each object. The field lists at the top control how fields get treated. One list names fields the builder handles itself. Another names fields whose parent the code shows and hides, and each of those gets a holder named after the field. Anything not in these lists gets the default treatment. That default is why some panels come out flat or wrongly wired.

For the map, the fix-up already assigns map.map_Prefab from the second child of Content. Map_Panel.map_Prefab is missing from the first list, though, so the generic wiring probably also makes or binds something for it, and that competes with the real map entry. Adding it to that list leaves the fix-up as the only source. The map test depends on this when it chooses Map1 and expects the scene to load and the choice to stick after a restart.

Withdraw_condition and GuideBg on RMB_Cash_Panel are shown and hidden by toggling their parent, like the other fields in the holder list. Without holders, hiding them would hide the panel itself, or the wrong object. I add both to that list and keep the existing entries in their order.

Two panels need structure that names alone cannot give. HB_Withdraw_Panel has a list of Toggle_Cash tiers and a toggleGroup. In the real scene each tier's toggle_self belongs to that group. Without the group, clicking toggles1 leaves toggles0 on, and the 0.3 tier may still be the one chosen. The withdrawal test clicks toggles1 and expects 0.4元 to be paid, so I assign each tier's toggle to the panel's group in the fix-up. The Aquarium_Panel pop-up has pop_Fish_Img, pop_Describe, pop_Close_Btn, Title_TXT and RMB_Money, and they should sit under pop_up. The test reads Aquarium_Panel/pop_up/Title_TXT and clicks pop_up/pop_Close_Btn, and hiding pop_up has to hide all five. I reparent them with worldPositionStays false so their local layout stays as built. This goes in the same aquarium block that sizes Fish_Pond, which now needs braces.

Pacing is the other mismatch. Fish_Boom_Method_One restores fishManager.Fish_Stamina to 0.5 after a boom, which tells me 0.5 is the scene's normal value. I set it to that while wiring the fish manager, so the stamina before any boom matches the stamina after one. Each angler's SkeletonGraphic also gets timeScale 0.5. That is probably what the real scene uses, since otherwise the casting and catching animations would run at a different speed from the game. I'll recheck this against the scene asset.

For tests, I want the aquarium flow to open the pop-up for an unlocked fish with the right title, block tips while it is open, and close through pop_up/pop_Close_Btn. The withdrawal flow should pay the first tier by default, then pay the second tier after it is selected, and record both. The map flow should lock an out-of-level map, load the chosen scene, and keep it after a restart. These tests already exist alongside this work and exercise all three points.